The employee service-item binding screen has no way to read or save which service items an employee is bound to. When it opens, it should show the employee's current items, identified by their item numbers, with custom items (those on a service group's list) kept apart from standard ones. Saving should replace the employee's bindings with the chosen numbers. Disabled items should never appear or be bound. Each item also needs a row showing its price, original price and performance amount. Without this, staff cannot assign services to technicians, and the front desk cannot price their work.

Right now the employee data-access class can list employees and produce lookups, but it has nothing about service items. The bindings live in Base_Yg_Fw, which holds YgID plus SrvID, and SrvID is Base_Fw.ID. The screen and the list DTO do not use that ID. They work with the item number, BM, treated as an integer. So every query I write that reads Base_Fw has to convert BM to INT, and the saved list has to be turned back into IDs.

For reading, I need two lists. An item counts as custom when its ID appears in Base_Fw_Ufd and as standard when it does not. I will use EXISTS and NOT EXISTS against Base_Fw_Ufd rather than a join, so that an item listed in several groups does not produce duplicate rows. Both lists filter on DOWNFLAG = 0, so disabled items disappear even when a stale binding row still exists. Both order by the numeric BM. The custom list also returns DJ as the price.

For a single item, I look it up by number and return DJ as the price and DJ2 as the original price. When DJ2 is null it falls back to DJ, and DJ itself falls back to 0. I also return ProfitSet twice: once wrapped in ISNULL to '' as F_liuchengxiangmu, and once raw as F_str. F_jichuxiangmu is always an empty string, so the BLL can compare the two fields to tell that no performance setting exists. I pass that empty string as a parameter so the column comes back typed as a string. A second small query reads a Base_Jc_Fw_Str row by ID, because Str_15 holds the performance amount. One edge case: int.Parse on the incoming number will throw if the value is not numeric. The callers send numbers, so I accept that for now.

Saving has to replace the bindings inside one transaction. I will use the existing DALQuery.InTrans helper, delete the employee's rows, and then, if the list is not empty, run INSERT … SELECT from Base_Fw with BM IN the distinct numbers and DOWNFLAG = 0. I considered resolving the numbers to IDs first and inserting row by row. Doing it in one set-based statement drops unknown and disabled numbers silently, removes duplicates, and the affected-row count becomes the binding count to return. A null or empty list just clears the bindings and returns 0.

The employee DAL interface needs these five members. The other DAL gets the full list of custom items for the grid, plus a single-item lookup that returns null for items that are not custom. The list DTO gains SrvIds_From, SrvIds_To and Datasource, and the item DTO gains the string fields SrvId, SrvName, SrvPrice, SrvOriginalPrice and SrvTechPrice. The new DTO classes carry the query shapes. The BLL that combines all of this in DataInit, Update and GetSrvList still needs to be written against these members.

A database test should seed a performance setting, four items, one of them disabled and one of them custom, and then bind the employee to all four numbers. It should check that only 701–703 come back, that From equals To, and that the custom item appears in the data source. It should also check the rows for 701–703 against the exact strings for price, original price and performance: the original price falls back for 703, the setting's amount is used for 702, and the whole price is used for the custom item.